In HandleMouseDrag, the local that holds the horizontal position is called yPos, though it stores and eases the x coordinate. A comment even has to warn about this. The misleading name invites mistakes when someone changes the drag or clamping logic. The variable should be named for what it holds, with behaviour left exactly as it is.

HandleMouseDrag reads transform.position.x into a float named yPos. It lerps that value toward the pointer's x plus clickOffset.x at a rate of Time.deltaTime × 10. It then clamps the result to autoSupplyLimits or garageLimits, depending on inAutoSupply or inGarage, and writes it back as the x component while keeping y and z. Nothing in that path touches y. The name is simply wrong, and the comment exists only to excuse it. Renaming the local to xPos is cleaner than keeping the comment as a warning. The comment can then describe what the value is, not apologise for its name.

This is a local rename only, so the four uses must change together: the assignment, the lerp, and the two Clamp calls. The speed computation from lastPos is left as it is. Other files in this pass get similar meaningful-name cleanups. No behaviour changes, so the existing drag behaviour should be what any test pins down. That means x easing toward the offset pointer and clamping within each zone's limits, with y and z preserved.